When I switch the theme builder into preview mode and then load a theme or remove an icon, the screens that get rebuilt come back in edit mode: the corner buttons and icon shortcuts show again, even though I never switched back. Only the screens that already existed at the moment of switching honour the mode. Any main, standby or call screen made later should start in whatever mode was last chosen, so the preview stays consistent.

Right now each builder's SwitchMode only walks the screens it holds at that moment and calls SwitchMode on them. MainScreenBuilder toggles every page in _screens. StandbyScreenBuilder toggles _screen if it is not null. Nothing remembers the mode. When LoadTheme or RemoveIcon later creates a fresh StandbyScreen in the setter, or appends a new MainScreen page, that screen starts in its default edit mode. The model then reports preview while part of the UI shows edit controls.

I'll have each builder keep a _preview flag that SwitchMode flips, including when no screen exists yet. Each place that creates a screen then calls SwitchMode on it once if the flag is set. The screens only expose a toggle, not a setter, so replaying the toggle on new screens is the simplest match. Having Model call SwitchMode again after every rebuild would be worse, because it would also flip the screens that are already right. The call screen probably needs the same treatment in its builder, and I still need to check how it is created.

The test switches mode before loading a two-page theme, checks every screen, then calls RemoveIcon to force a rebuild and checks again. Each check shows the screen first: Visible reads false under a hidden parent, so a hidden screen would let the test pass for the wrong reason. For each screen it asserts the PhoneScreen is visible and its Shortcut hidden, and it also asserts the last AppIcon's Shortcut is hidden. A Control alias keeps the helper's parameter type unambiguous.